After the Login nag window is dismissed, whether through the Demo button or by entering a registration code, the main decks window can be left disabled and unresponsive. The nag should close the normal way so that control returns cleanly to the main window.

Both exit paths in Login, the successful-registration branch and cmdDemo_Click, finish by calling Me.Dispose() right after they set Tilt. Dispose skips the normal close sequence, so FormClosing and FormClosed never fire. If Login is shown as a modal dialog, which I still need to confirm where frmDECKS shows it, tearing it down this way probably keeps the owner from being re-enabled in the usual way. That would explain frmDECKS staying disabled.

Calling Me.Close() in both places is the simplest fix. Close runs the standard shutdown, ends a ShowDialog loop properly and lets WinForms restore the owner. A modeless form is also disposed by Close, so nothing leaks on that path. If the caller uses ShowDialog, it should dispose Login afterwards, and that call site needs a look. Nothing else in the two handlers changes. The demo-path test should pin down that decks.Enabled is true once the nag closes, next to the existing checks on Tilt and tmrTt.